The per-unit-operation LCA code calls the unit operation, once cast to ISimulationObject, `msgr`. That name does not say what the variable holds, so the code is harder to read and review. The variable should have a name that states its role, and behaviour should stay exactly the same.

Right now the unit operation is cast directly to ISimulationObject and stored in `msgr`. That variable is then used to read `GraphicObject.ObjectType` so streams are skipped, to call `GetFlowsheet()` for the inventory build, and to read `GraphicObject.Tag`, which filters items by `SourceUnitOp`. The name suggests a messenger or some kind of message object, which this is not. I'm renaming it to `simObj` so it matches the cast type. I'm not adding another local or changing the cast to `as` with a null check: the existing comment documents that the direct cast throws InvalidCastException, and I want that behaviour kept.

This is only a rename, so nothing else in the method changes. The stream early-return, the whole-flowsheet inventory build and the exact, case-sensitive tag match all stay the same. It belongs with similar renames in nearby code, such as `inventorySumy` and `pwrSlip`. A test should check that filtering a known unit op's items by tag returns the same list as before and that streams still return early.